The grenade test in CharacterTests spells out the same press-and-release key sequence inline, frame by frame, each time it throws. The item tests need the same tap. I want one shared, readable way to tap a key in tests, so that every test simulates a tap the same way.

Right now the grenade test taps G by writing Input.PressKey, Engine.RunFrame, Input.ReleaseKey and Engine.RunFrame on a single line, and it does this twice: once to check that nothing is thrown with an empty Throwable slot, and again after addItem gives two grenades. Copying this sequence is easy to get wrong, for example by leaving out the frame after the release, and it makes the test harder to read. Other tests probably need the same tap.

I'm moving the tap into a static helper, Press, on ItemTests, and calling ItemTests.Press(KeyCode.G) here. I'm not writing a local helper in CharacterTests, because the item tests are the more natural home and other suites can reach it from there. The helper must keep exactly the same frame timing, press, frame, release, frame, so that the assertions still hold: no "Grenade" object after the first tap, and a Throwable count of 1 after the second. Where else ItemTests needs changing to use it still needs a look.